The portfolio analytics figures currently count digital gold and digital silver accounts as if they were security holdings. Those accounts hold gram balances and are valued on the metal path. Portfolio returns and tax figures should cover only genuine security positions, so that metal holdings are not mixed in or double-counted.

Right now the query in PortfolioAnalyticsService takes every SecurityTransaction for the household and joins it to Securities, with no check on which account the trade sits in. Digital gold and silver accounts probably record their gram movements as security transactions too. Because of that, they get priced through IPriceClient and counted in returns and tax lots, even though they are valued elsewhere on the metal path. I want to join to Accounts on AccountId and drop rows whose AssetClass is DigitalGold or DigitalSilver. Doing this inside the query keeps the exclusion in SQL and leaves the downstream logic alone. The alternative is to filter on a security attribute, but the distinction really lives on the account.

The join is an inner join, so a transaction whose AccountId has no matching account would also drop out. That is probably fine, but I still need to check it. If a household holds only metal accounts, the "no qualifying trades" path should give zeros and a null return. A test should seed one brokerage trade and one digital gold trade and assert that only the brokerage trade affects the results. I still need to check whether other analytics queries need the same filter.